The build for this form produces avoidable compiler and analyzer noise. The save handler stores the result of the confirmation message box in a local variable that is never read, and the designer setup wraps float lookups in casts that do nothing. The same patterns appear in several other forms. I want these warnings gone so that real problems stand out in the build output. Nothing the user sees may change: the message box must still appear with the same text, buttons and icon, and every font size and scaling value must stay exactly as it is now.

Right now the save handler writes the settings with Properties.Settings.Default.Save() and then calls MessageBox.Show with two looked-up strings and a button kind and an icon kind cast from NumericConstants.GetInt32. The DialogResult it returns goes into messageuser2, and nothing reads that variable. The comment after the call relies on the box being modal: the form closes only after the user dismisses the message. That order comes from the call blocking, not from the assignment, so dropping the variable leaves the flow as it is.

The second pattern is in the component setup. The Font for lblInfo, btnRename and txtName, and the SizeF for AutoScaleDimensions, take their sizes from NumericConstants.GetSingle, and each call is wrapped in a (float) cast. If GetSingle already returns float, which its name strongly suggests, each cast converts a float to float and is only noise that analyzers flag. Before I remove them I want to confirm the return type. If it turned out to be double, dropping the cast would stop the build, because the Font and SizeF constructors take float, and nothing would convert it quietly. So the compiler catches a mistake here, and a build that passes means the values are unchanged.

I am keeping the change narrow on purpose. The setup code is full of other wrapping that looks redundant: the extra parentheses around the GetInt32 calls for Location, MaxLength and TabIndex, the triple parentheses around the byte cast for the font charset, and the `!= 0` comparisons that produce booleans for AutoSize and UseVisualStyleBackColor. The byte, FontStyle, GraphicsUnit, FlatStyle, MessageBoxButtons and MessageBoxIcon casts are real conversions from int and have to stay. The bare parentheses are harmless and do not raise the warnings I am after. Reshaping more of the designer block would make the change harder to review, so I remove only the unused local and the float-to-float casts.

The other thing to consider is whether any caller was meant to act on the dialog result. The box is confirmation only: the next step closes the form whatever the user clicks, and no branch reads messageuser2. So ignoring the result matches what the code already does. I am not adding handling for the result, because that would change behavior, and this cleanup is meant to have no visible effect.

The same cleanup has to happen in the sibling forms so the warnings go away across the project and not just here. One similar form has the same unused message box result and the same float casts with different lookup indices. Another form stores ShowDialog results in dialogResult and Focus() results in flag, flag2 and flag3, and never reads any of them. A third stores MessageBox.Show results in buttonClicked. Each of those becomes a plain call whose result is discarded. Other files probably need the same treatment, and a project-wide search for DialogResult locals and for casts on GetSingle will find them.

As for tests, this is WinForms designer code and a message box, so automated coverage is thin. The main check is a clean build with the relevant warnings treated as errors, so the unused locals and redundant casts cannot come back. If the project can build this form without showing it, a small test that creates the form and checks the Font sizes and AutoScaleDimensions against the values GetSingle returns for those indices would show that the scaling is unchanged. For the message box I would check by hand that saving still shows the confirmation and closes the form only after it is dismissed.